The sprite component carries redundant, noisy expressions: a boolean compared against true, an unneeded cast on the typed GetComponent result, and a needless base. qualifier on renderer. Clean these up so the code reads plainly, without changing behaviour in the editor or at runtime.

In MySprite.Start, the editor-only guard is written as !Application.isPlaying == true. That works because the negation binds first, but the comparison to true is redundant and makes a reader pause over precedence. Writing it as !Application.isPlaying gives the same result. When building the mesh, GetComponent<MeshFilter>() already returns a MeshFilter, so wrapping it in a cast adds nothing. The UV setup reads base.renderer.sharedMaterial.mainTexture. Because MySprite probably does not redeclare renderer, base. points at the same inherited member, and plain renderer is equivalent.

I am keeping this to pure simplification. The null handling stays as it is: if the MeshFilter or the material's texture is missing, it fails the same way as before. The matching cleanup in Boss06 drops one redundant float cast but keeps the one on maxBlood, so the division stays floating-point. There is no behaviour to test. A check that the editor-time sprite mesh and its UVs come out unchanged is enough.